The work order view models (WorkOrderViewModel, WorkOrderUpdateViewModel, WorkOrderTaskViewModel) spell out the Filterable, CardView and SystemMessage markers with the full PELSATRA.Client namespace on every property. That hard-wires the data layer to one particular client library at a time when the Nucleus is getting its own Blazor WebAssembly client and the surrounding references are being reorganised. I want these three markers to resolve from whatever namespace is in scope for the view models, so the models build cleanly after the restructuring. Every property must keep exactly the same markers and metadata it has today.

Right now every filterable, card-visible or message-tracked property in the work order view models carries attributes written out in full, such as PELSATRA.Client.Filterable, PELSATRA.Client.CardView and PELSATRA.Client.SystemMessage. They sit next to PELSATRA.Client.DataGridView, PELSATRA.Client.Display and PELSATRA.Client.Input, which are also fully qualified, and next to Range, Required and Json, which are not. The full prefix means these properties only compile while PELSATRA.Client exposes exactly those types. With the new Nucleus Blazor client and the reshuffled usings in the data project, I probably want these three markers to bind through the normal namespace lookup instead.

My plan is to drop the prefix from Filterable, CardView and SystemMessage only. I leave DataGridView, Display and Input qualified. Display in particular would likely collide with the DisplayAttribute from System.ComponentModel.DataAnnotations, which this file probably imports given the bare Range and Required. The same kind of clash is probably why AutoMapper.Configuration.Annotations.Ignore stays spelled out. I could instead add a file-wide using for PELSATRA.Client, but that risks exactly those ambiguities for Display. A using alias per attribute is another option, but it would be noisy across three files. Short names for the three markers that do not clash is the smallest change that stays unambiguous. Before I rely on it, I still need to confirm which namespace those three attributes now resolve from.

The main edge case is ambiguity. If Filterable, CardView or SystemMessage exists both in PELSATRA.Client and in another imported namespace, the short name causes an ambiguous-reference compile error. It would not silently pick one, so the build will catch it, but I need to check the usings at the top of each view model. The same concern shows up elsewhere in this reorganisation. ClaimsPrincipalUserExtensions gets an explicit Permissions alias to settle a name clash, and a now-unneeded PELSATRA.Nucleus.EFCore using is dropped from another model file. I should also watch for a same-named type in a different namespace that happens to resolve but is a different attribute. That would compile fine and quietly break filtering, card rendering or system messages.

The edit must not change which properties carry which markers, or their order relative to the other attributes. In WorkOrderViewModel that covers AssigneesFullNames, CreatedOn, DueDate, EstimatedCompletionDate, CompletedOn, EstimatedHours, Name, OwnerFullName, ProjectName, StartDate, StatusId and UpdatedOn for Filterable. SystemMessage covers DueDate, EstimatedCompletionDate, CompletedOn, StartDate, EstimatedHours, Name, StatusId, Description and the Assignees collection. CardView covers DueDate, EstimatedCompletionDate, OwnerFullName, ProjectName, StartDate and StatusId. The same mechanical rename applies to WorkOrderUpdateViewModel and WorkOrderTaskViewModel, and any other view model using these markers probably needs the same treatment so the code base stays consistent.

Beyond the view models, the new Blazor client's Program.cs comes in with this work, and it has to build against the same attribute definitions. Any code that reflects over these attributes, like grid filtering, card views or system message generation, should probably be checked to make sure it looks up the same types the models now bind to.

A test should pin down, by reflection on each of the three view models, that the expected properties still carry Filterable, CardView and SystemMessage, and that these are the exact attribute types the consuming UI and messaging code look for. Something like comparing the set of marked property names per attribute against a fixed list would catch both a lost marker and a type that resolves to the wrong namespace.